The message dialog mishandles its per-call callback. When a button's callback opens a new callback dialog from inside itself, the new dialog loses its callback the moment the first handler returns, and its buttons do nothing. Separately, if a callback dialog is left unanswered and a dialog that uses the plain button delegates opens next, the stale callback still takes priority and runs in place of the new dialog's action. Each dialog should answer with the action it was opened with, including when one dialog chains into another.

Today each button handler in H_Message closes the window and checks `_callback` before falling back to the static `_BtnFunc1`/`_BtnFunc2`/`_BtnFunc3`. If `_callback` is set, the handler invokes it with the button index and only then sets it to null. That ordering breaks chaining. A callback that calls `ShowMessage` with a new callback stores the new one on the same singleton. Control then returns to the handler, which nulls the field and wipes the callback that was just installed. The second dialog then has neither a callback nor, probably, the delegate it expected.

The fix for that is to copy `_callback` into a local, clear the field, and then invoke the local. Any callback installed during the invocation then survives. I prefer this over comparing the field before and after the call. It is simpler, and the clear-then-run order also covers a callback that closes or reopens the window in other ways. The change goes into all three button handlers so they behave the same way.

The second problem is the delegate forms of the show methods. They assign the static `_BtnFunc` fields but never touch `_callback`. Since the callback wins over the delegates, a callback dialog dismissed without a button press leaves it behind, and it then hijacks the next delegate-based dialog. Each delegate form (three-button, two-button, one-button, and the variant that builds its text with a StringBuilder) should set `singletone._callback = null` when it opens. I keep the existing behaviour that the static delegates are not cleared after a press. The summary comment on `_callback` should then say who clears it: a button press before running it, and the delegate forms on open.

The test should pin down both cases. First, open a callback dialog whose handler opens a second callback dialog, press Btn1, then press Btn2 and assert that the inner callback received 1. Second, open a callback dialog, leave it unanswered, open a one-button delegate dialog, press Btn1, and assert that the delegate ran rather than the stale callback. I can add this to the existing core test flow after the global-map checks, using its `Press` helper and message-path constant.